The menu test class and the deck/store test class label their tests with numbered "Job" references. The class summary says "PLAN jobs 1, 2, 3, 10, 11", and the section comments say "Job 1: title" and so on. Those numbers point to a planning list that means nothing to someone reading the tests alone. The comments should describe only what each group of tests covers, so the files read cleanly without that outside context.

In MenuTests, the summary lists the screens under "PLAN jobs 1, 2, 3, 10, 11". Each section divider carries a job number before its topic: title, world map, ready fight, the popups/rate/back key group, and music. The deck and store test class does the same. Its summary opens "Jobs 4, 5, 6, 7 and 9", and each test has a one-line comment that starts with "Job N:" before describing the scenario. The numbers are bookkeeping from a plan outside the code. They add nothing for a reader, and they go stale if the plan is renumbered or dropped.

The simplest fix is to strip the numeric prefix and keep the descriptive text as it is. In MenuTests the summary becomes "Menu screens: title, world map, ...". Each divider becomes "---- title ----" and so on. In the deck and store file the summary now begins "Battle deck, tower card, ...", and each comment is capitalised so it still reads as a sentence once "Job N:" is gone. I am not renaming any test methods, since their names already describe their behaviour and do not include job numbers.

This is comments only, so no test behaviour changes, and there is nothing new for a test to pin down. The only check is that both files still compile and that the Fact attributes and method bodies stay untouched. Afterwards I still need to search the rest of the test project for any remaining "Job" or "PLAN" references and treat them the same way.